Opening the resource form in "new" add mode starts the quick-search recipe add instead of a normal add into a recipe. Opening it in "new" replace mode adds a recipe into a composition variant instead of replacing a resource in the recipe. Both modes should do what their names say.

In enum_TipAdaugareResursa, many members are aliases of the canonical ones: AdaugareDeviz and AdaugareResursaDeviz both equal AdaugareInDeviz, for example. The two "New" aliases point at the wrong targets. AdaugareNew equals AdaugareCuCautareRapidaReteta, and InlocuireResursaNew equals AdaugareRetetaInVariantaCompozitie, which is not even a replace mode. Any Select Case or equality test on the mode therefore takes the quick-search branch, or the composition-variant branch, for these callers. I will repoint them to AdaugareInReteta and InlocuireInReteta. That matches the alias pattern, keeps existing callers unchanged, and avoids renaming call sites or giving the aliases their own numbers, which would need new branches everywhere.

I still need to check that nothing depends on the old mapping. That means anything comparing against AdaugareCuCautareRapidaReteta or AdaugareRetetaInVariantaCompozitie that a "New" caller relied on. It also means any place where the numeric mode might be persisted and read back.

A test should pin both equalities. It should also check that the form in each "New" mode runs the ordinary recipe add or replace path.